A scanned in-store barcode (a weight or piece label we print ourselves) cannot be traced back to the article it was made for. The front's barcode product search needs to map such a scan to its five-digit product number so the right menu product is found. Any other code should be recognised as not being one of ours.

Today the barcode extensions can only build in-store EAN-13 codes. Create joins WeightPrefix or PiecePrefix, the product number padded to five digits, and a five-digit quantity. Nothing reads a code back. The new barcode search controller has to go from a scanned string to the product number and match it against Product.Num padded with leading zeros. So the inverse belongs here, next to the layout it undoes. That keeps the prefixes and offsets in one place and stops the front from repeating them. Since the prefix comes first, the product number is the five characters starting at index 2. That reading assumes both prefixes are two characters long, which needs a check against their definitions.

The method returns null for anything that is not one of ours. First, the code must pass BarcodeEan13.IsValid, which should also cover a wrong length and a bad check digit. Second, it must start with one of the two prefixes. A valid EAN-13 with a foreign prefix also gives null, not some substring of its digits. The caller already treats null as "no products".

Tests should cover several cases. A weight code and a piece code produced by Create should give back the padded number. A foreign valid EAN, a code with a broken check digit, a too-short string and null input should each give null. It is worth checking whether IsValid accepts null without throwing, because StartsWith runs only after it.